When a technician's connect request fails fast, for example because the computer already has another active session, the client sometimes never sees the failure or the offer and the connect call just hangs. The result should always reach the caller, whenever it arrives.

Right now the SessionOffer and SessionFailed handlers only act if `_pending` already holds a TaskCompletionSource for that session id. If the hub pushes the message before the waiting code has put its entry in, the message is dropped and the waiter blocks forever. That is probably what happens when the agent rejects at once with its busy reason. I'll make both handlers use GetOrAdd, creating the source with RunContinuationsAsynchronously when it is missing. The result or exception is then held until the waiter arrives. Ignoring early messages and retrying would lose information, and a timeout alone would hide the real reason.

The waiting side must also use GetOrAdd with the same options. If it overwrites the entry or uses a TryAdd that fails, it would miss the stored result, so I still need to check it. Entries for sessions nobody waits on may now stay in `_pending`, so removal needs a look too. A test should open one session and then try a second connect to the same device. That attempt must throw ViewerAuthException with the busy message within the timeout instead of hanging.